The program menu still refers to the old shared-data holder, RehabooData, and still imports the NeurotrainerUtils namespace. The project now keeps its code under Mibelia, and the singleton that carries the chosen program, training side, pain settings and player id into the game scene is to be known as MibevikData. Scripts have to use that name. The menu should work exactly as it does now under the new name, including the autorun-at-startup path. Programs that players have already saved must still load. Nothing in the menu should depend on the old namespace any longer.

Right now UICustomOptions passes everything the game scene needs through RehabooData.Instance. On the startup path, when loadProgramAtStartup is set, it fills exercises and programString from the autorun program stored in PlayerPrefs. In the normal setup path it decides which program to use only when exercises is still null. SelectSide, the SelectedSide marker readers and UpdateOptionsExercises write trainLeftSide and managePickupSide. LoadGameScene clears results, resets painBefore and painAfter to -1 and copies the ask-pain flags from the config. The player login check reads the static RehabooData.playerId. Every one of these has to point at MibevikData instead, both the instance members and the static one.

The need comes from the project consolidating under the Mibelia namespace. The old holder's name and the NeurotrainerUtils import are what tie this menu to the previous layout. The other exercise-menu script needs the same rename, in its tooltip and in the places where it sets askPainBefore, forceWalk, exercises, trainLeftSide and managePickupSide. Localization now probably lives in Mibelia as well, so once every reference is renamed the NeurotrainerUtils import should have nothing left to resolve. I still need to confirm that PoseNetPoseDecoder, JSONHandler and ExerciseCustom all resolve without it.

A compatibility alias or a thin RehabooData wrapper forwarding to the new singleton would be possible. That would leave two names for one piece of state, and the static playerId would also need forwarding. A straight rename of each reference is simpler, and the compiler will flag anything I miss. I am keeping the behaviour identical. The existing comments describe quirks, such as askPainBefore being forced to true, SelectSide running before currentExercises is assigned, and the startup return skipping initialisation. I am not changing any of that here, because it belongs in a separate fix and would blur this rename. The doc comments and the saveExercises tooltip that mention the holder should name MibevikData so they stay accurate.

There is one small local cleanup. In the startup branch, the variable holding the raw autorun string is called autorunProgramKvpString, which reads as if it were the pair itself. Calling it autorunProgramString is clearer and cannot clash with anything, because it is local to that block. The later setup code keeps its own variable of the old name, so that one stays as it is.

The edge case that matters to users is saved data. The PlayerPrefs keys (autorunProgramKey, latestProgramKey, and in the other script the "RehabooSavedExercises" exercise key) are not part of this rename. I need to check that their string values stay the same, otherwise existing saved and autorun programs would silently disappear. The SelectedSide encoding, -1 for left and 1 for right, must also stay unchanged, since both scripts and the game scene read it.

For tests, the boot test already expects a single instance of each controller, including LocalizationManager, and reads MibevikData.Instance.DifficultyLevels. A menu test should pin down several things. With loadProgramAtStartup set and an autorun entry in PlayerPrefs, MibevikData.Instance.exercises and programString should match that entry. Selecting a side should set trainLeftSide and managePickupSide and write the marker with the right value. Loading the game should leave painBefore and painAfter at -1 and askPainBefore true. A program saved under the existing keys should still appear after restart.